When I compare editable data models without asking for the history to be applied, items that exist only in the second collection still get their history applied to the model. A comparison should leave models untouched unless applying was explicitly requested.

While walking a collection, the comparison looks for a matching item in l1 for each l2 item by tracked hash code. When nothing matches, it recurses into CompareEditableDataModel with null as the old value, and it hardcodes true for the last argument. That argument appears to be the apply-history flag. Every other path probably honors the caller's applyHistoryToModel, so this branch ignores what the caller asked for. A read-only diff of a collection with a newly added element then mutates that element's tracked state.

The fix is to pass applyHistoryToModel through instead of true. Forcing false would break callers that do want history applied, so threading the flag is the right choice. I still need to check the sibling branches, such as items removed from l1 and nested non-collection models, for the same hardcoded value. A test should compare two lists where l2 has an extra item. With the flag false, that item's tracked state stays unchanged. With the flag true, it is applied, and in both cases the resulting history entry is the same.